When the drop/reward window is shown with fewer than three items, the unused item slots are hidden. If it is shown again later with more items, those slots stay hidden, so some rewards never appear. Every slot holding a drop should show each time the window opens.

Right now the fill loop walks dropItems, sets the icon, count and optional effect for each slot, and then a while loop turns off mItemButton, mItemTextures and mItemCount for every index from the end of the list up to 3. Nothing ever turns them back on. The window object is reused, so a short list leaves slots disabled, and a later longer list writes data into GameObjects that are inactive. The fix I want is to reactivate the button, texture and count objects at the top of each iteration, before the item lookup. That way a slot whose info is null is still visible, just empty. I'm not turning the effect back on there, because it is only enabled conditionally further down in the loop.

The sibling window that fills drops the same way has the same problem and needs the same three activations, and I'll fix it alongside this one. I'll also rewrite the comment above the hiding loop, which currently says slots stay hidden. A test should open the window with one drop and then with three, and check that all three slots are active the second time.